Every call to TipViewHelper.Init in the shop, reward, package, unlock, card-browse and show-card-or-relic views passes a bare 1 or 2 to say whether the tip is for a card or a relic. Nothing at the call site says what those numbers mean, so they are easy to mix up. Each call site should name the kind of object it shows a tip for.

Right now MessageView_ShowCardOrRelics calls TipViewHelper.Init(GameFlow.Shop, 1, card, null) for a card and Init(GameFlow.Shop, 2, null, relics) for a relic. The same pattern shows up in ShopView, ArenaShopView, RewardView, PackageView, PackageGetView, UnlockRewardView and CardBrowseView. The second argument is an int object-type code: 1 means card, 2 means relic. Only the position of the card or relic argument hints at that meaning.

I'll give the codes names with a TipObjType enum whose Card and Relics members keep the values 1 and 2. Call sites will pass (int)TipObjType.Card or (int)TipObjType.Relics. I'm casting instead of changing Init's parameter to the enum so that Init and whatever switches on the int inside TipViewHelper stay untouched. That keeps the behaviour identical and the edit small. Any other callers of Init that pass literals still need a look so they are converted the same way. A test should confirm that the enum's underlying values are exactly 1 and 2, so tips still resolve to card or relic content as before.